When a test or the typed console `click` hits the fishing reel knob, the knob only receives a single mouse-down at a fixed point and never turns. Reeling therefore only works through an auto-reel setting, and nothing exercises the player's real path. A held knob should keep turning frame after frame, the way a player winds it, until it is clicked again or hidden. Test clicks and console clicks should behave the same way.

Today `GameRun.Click` finds the element and calls `element.click()`. A knob has no `clickCallback`, so the tests keep a separate `Press` helper that queues a single MouseDown at the rect's corner. The console has its own copy of the same press logic. Neither one sends drag events, so the knob never rotates, and the fishing test has to fall back on the AutoReel pref. I'm moving the press-and-hold state into a shared `Mouse` class that both call. While an element is held, `Mouse.Drag()` queues a MouseDrag around the element's centre once per frame, and it lets go when the element stops being clickable.

`GameRun.Click` now sends clickable elements without a callback to `Mouse.Press`, and everything else keeps the old assertion. `RunUntil` and `Frames` have to call `Mouse.Drag()` before each `Engine.Frame()`, just as the console loop does. The tests should show that a second cast after the knob hid can be held again and actually shortens the line length.